The primitive serializers and the subtype serializer do not agree on member names with IValueSerializer and ITypedSerializer. Several implement the type-emitting step or the callback check under names the interfaces do not declare. All serializers should satisfy the interfaces consistently, and existing callers should keep working.

IValueSerializer declares PreSerialize and PostSerialize, and ITypedSerializer declares CanHandle, WriteWithContext and ReadWithContext. The serializers drift from this. Single, DateTime and Decimal explicitly implement a PreDeserialize. Byte and Double use RegisterType, and Bytes uses EmitRead. Int16 and Int64 use an unclear name, __n90b8e44eaead5b4b6c71cc00. SubTypeSerializer exposes its callback check as __n95a4fb93aca3c181005ceeb9. None of these implementations match an interface member, so I rename them to PostSerialize and CanHandle. I also rename the read method to ReadValue. I still need to check that ReadValue is declared where the classes expect it.

Other code may still call the old unclear names, or the semantic names PostDeserialize and CanSerialize. So I add default interface methods that forward to PostSerialize and CanHandle, instead of hunting down every call site now. This depends on the project's language version and runtime supporting default interface members, which I should confirm. In SubTypeSerializer I drop the TypeModel qualifier from SerializerFlags, so the unqualified name must resolve there.

Tests should check that each serializer compiles against the interfaces. They should also check that calling through an alias reaches the same PostSerialize or CanHandle logic, and that SubTypeSerializer's CanHandle still reports callbacks from itself or its subtypes.